Several pieces of game logic misbehave. When a settlement gains buildings, their terrain harvest and health bonuses are added to the wrong terrains, and the building template itself can be altered. A minister raising troops can spend more than the settlement's wealth allows. A sovereign does not really track the strongest enemy cities, so nearby threats may not raise its defence plans. The player's general sits outside its capital's agent list instead of replacing that faction's general. These should behave correctly and be covered by tests, so the AI and the economy work as designed.

In the settlement updater, adding the first building with terrain bonuses assigns that building's own tileHarvestMultipliers dictionary to the settlement. Every later addition then writes into the building's dictionary, so a template such as the irrigation building gets its values changed. Later merges also walk by index with ElementAt(i), pairing the i-th key of the settlement's dictionary with the i-th value of the building's. A harbour's Ocean bonus can land on Grassland, and a terrain the settlement has not seen yet is never added. Removal pairs by index in the same way. I will copy the dictionary on first use and merge by key, using GetValueOrDefault so new terrains are added. Removal will subtract by key. The health multipliers get the same treatment. addBuilding and removeBuilding also never update buildingSet, so I will keep it in step. I still need to check that buildingSet's own add and remove do not call back into the updater.

In the minister's recruitment, the three limits on production form an else-if chain. When the population cap applies, the caps for the troop objective and for wealth are skipped. When the objective cap applies, the wealth cap is skipped. Each cap has to apply on its own, so they become separate ifs. compareQuantity looks only at infantry, while an objective can include archers. It should compare getTotalQuantity instead. The test sets an objective of 10 infantry and 10 archers, with 12 infantry already raised, a production rate of 50 and wealth of 150. Only 15 more can be paid for, giving 27 infantry, zero wealth and an unchanged garrison. The next update should add the 20 objective troops to the garrison and end the mission.

The sovereign keeps a queue of the strongest enemy cities, dequeuing once the count passes 4. It compares each garrison against strongestDefense but never raises that value. In practice it enqueues nearly every enemy city, and the queue ends up holding the last few cities in list order, not the strongest ones. Updating strongestDefense on each enqueue fixes this. To test it, I set every garrison to zero and give Yan's second city, which is near Qi's capital, 1000 infantry. Six enemy cities come after it in the list, so without the fix it would be pushed out of the queue. The "Defend" value of Qi's capital plan must then rise.

The player agent should now take the place of an agent of its role in its faction. The test should check three things: the player is in the agent manager's list, it is in its capital's agents, and exactly one GeneralRole agent exists for its faction. Where that replacement happens is in other files, and I still need to look at it.

While I am in the test file, I will also pin down two smaller behaviours. First, toggling the world clock pauses it and toggling again resumes it. Second, a fuzzy rule with intensity 0.5, whose antecedents weigh 1 and 0.6, gives a "High" output of 0.3. In other words, the intensity scales the weakest antecedent.

For the settlement test, I hold the harvest dictionary obtained before the removal. This relies on the updater mutating that same dictionary rather than replacing it, which matches the new code. I also assert that irrigation's own Grassland value is still 0.2 afterwards, which proves the template is no longer aliased. Removing a terrain that was never added would still throw in the indexer. That only happens if a building whose terrains were never added is removed, which the test does not do.